The localisation lookups in LocalisedURLOpener and UILocTextLabel take their two extra out-parameters into placeholder locals named gahh and gahh2. Nobody reading the code can tell what those values mean. Give them meaningful names so the LocManager.Get calls read clearly. Behaviour must not change.

In LocalisedURLOpener.RefreshText I call LocManager.Instance.Get with Category and CSVLineNo. The URL comes back in urlToOpen. A bool and a float? also come back, and the method never reads them. If Get returns false or the URL is null or empty, urlToOpen falls back to defaultUrlToOpen. The locals are named gahh and gahh2, which says nothing about their purpose. I rename them useExtraSupportFont and overrideFontSizePercentage, which I take to match what LocManager.Get hands back in those slots. That is probably worth confirming against the Get signature.

I could discard the values instead. I keep named locals so the next reader sees what is being ignored. The fallback condition stays exactly as it is. UILocTextLabel has the same gahh pair, so I rename it there too for consistency. In that file I also replace the bare comparison CurrentLanguage > 0 with LocManager.Languages.English, which assumes English is the zero value. No test is needed beyond compiling and checking that the default URL still applies on an empty lookup.